Several effect scripts carry a stray extra semicolon after the line that computes `max` from `mPreset.ParamMax * 0.1f`. It does no harm at runtime, but it is noise: some analyzers and IDEs flag the empty statement, and it makes readers stop and check for a missing expression. Clean it up everywhere it appears without changing any behaviour.

In `RoueGobos` the same pair of lines recurs in `DefilementPositif`, `DefilementNegatif`, `tourner`, `DefilementAllerRetour`, and inside the `valeurMax != valeurMin` branch that computes `vitesse` from `valDmx`. Each time, `max` is assigned and then followed by a lone semicolon. In C# that is an empty statement, so the compiled behaviour is identical with or without it. The cause is probably one copy-pasted snippet that spread to every method that needs the min/max speed range. `RoueGobos2` and `Shutter` contain the same pattern and should get the same fix, so that no copy is left behind.

I could factor the repeated min/max scaling into a shared helper on `Effets`, since the code clearly invites it. That would be a refactor with its own risk, though, and the cleanup should stay purely cosmetic. So I am only deleting the extra semicolon and leaving the `* 0.1f` scaling, the interpolation formulas and the surrounding control flow exactly as they are. There are no edge cases, because an empty statement has no effect. The check is that the project still compiles and the computed `vitesse` values are unchanged. Afterwards I should search the rest of the project for other `; ;` occurrences.